The lane-change direction enum uses inconsistent member names. Some code says LANE_LEFT and LANE_RIGHT, other code says RIGHT, LEFT and UP. Every reference to a direction should use the single PascalCase naming (Left, Right, Up), so that the player state code reads consistently and compiles against one definition.

Right now this state compares `_direction` against `ChangeLaneDirection.LANE_LEFT` in two places: once when charging another change while `_direction == CurrentChangeDirection`, and once in `OnChangeLane` before the mid-height side attack. When `TransitionOnFinish` is 5 it calls `ChangeLane(ChangeLaneDirection.LANE_RIGHT)`, and when it is 6 it uses `LANE_LEFT`. The enum members are being renamed to Left/Right/Up, so these old names would no longer compile. The fix is a purely mechanical rename of the references. The mapping stays the same: 5 goes right and 6 goes left, and the LEFT branch still goes to state 31.

Keeping aliases for the old names would leave the inconsistency in place, so I want every use site changed. The sibling states need the same edits, namely the enemy-detector move attacks and the TransitionOnFinish setter. So does the effect switch that uses `ElvaLia.ChangeLaneDirection.UP`. A test should confirm that left and right still route to the same states and transitions as before.